The alignment-detection prompt that asks whether to delete the sheet only appears when it is called from a background thread. If it is called on the UI thread, no dialog is shown and the model's default DeleteSheet value comes back silently. The user should always be asked, whichever thread makes the call.

Today the method checks InvokeRequired on parentFrm through ISynchronizeInvoke. When that is true, it marshals view.ShowDialog(parentFrm) through SynchronizedInvokeHelper.ExecuteOnCreateThread. When it is false, it does nothing and goes straight to returning model.DeleteSheet. The comment above that branch admits this, so a UI-thread caller gets the default answer without the user seeing anything. The cause is just the missing else: the code assumes it is never reached from the UI thread.

The fix is to call view.ShowDialog(parentFrm) directly when no invoke is needed, and keep the marshalled path as it is. The stale comment goes. I considered always routing through the helper, but I have not checked how it behaves when invoke is not required, so the plain else branch is clearer. The Capricorn alignment-detection class has the same pattern and needs the same else branch. A test should cover both cases: a UI-thread call shows the dialog and returns the user's choice, and a background-thread call still marshals correctly.